The same post-insert steps are copied into three places: the two branches of the section/row insert worker (insert at a position, or append) and the worker that inserts a list of created elements. Each runs namespace cleanup, the new-structure marker, master/detail context, DOM events, calculated fields, OnAfterChange and attachment caching. The "cannot insert section or row" message, with its fallback to the default text, is also copied. One fix could reach one copy and miss the others. I want one shared version of each, with no change in behaviour.

When an element goes into the form's XML, the insert worker does a fixed series of steps. It calls EmptyXmlnsFormater.formatEmptyXmlns and sets form.NewStructureNode. It then calls FormMasterDetailContextWorker.updateMasterDetialContext, XmlToEditUtil.domEventHandler and FormCalculatedFieldWorker.calcaulteStructureNode. It gets the node path and fires FormCodeDispatchWorker.OnAfterChange with Updated. Last, it calls XFileAttachmentDecoder.try2CacheFile. This block is written out twice in the insert worker: once after insertElementByPos returns an element, and once after parentElement.AppendChild. The other worker, the one that loops over createElementList, has a third copy. That copy lacks only the dated comment. The calls and their order are the same.

The failure path is copied in the same way. Each copy asks form.Manifest.FormConfiguration.GetCannotInsertSectionOrRowMessage for the form's own text, using context.XmlToEdit.Name. If that returns null it falls back to MessageUtil.CannotInsertSectionOrRowMessage, then adds the result to form.ModalMessageList. This appears twice in the insert worker and once in the other worker, where it follows the cleanup that removes createElement from itemParentElement.

The cause is plain copy and paste. The risk is that the copies drift apart. A new step, such as another event or another cache, added to one path but not the others would make append, positional insert and list insert behave differently.

I plan to pull each block into an internal static method on the insert worker. One method takes the form, the context and the element for the success path. The other takes the form and the context for the failure path. Both go on the insert worker because insertion already lives there, and the other worker already sits in the same namespace and can call across. I considered a new utility class, or putting the steps on XmlToEditUtil. But these steps are about what an insert means in this worker family, not general DOM helpers, and a new class would be more churn than the problem needs. Making the methods internal rather than private is the least access that lets the second worker use them.

The call order inside the helper must stay exactly as it is. Calculated fields and OnAfterChange probably depend on the master/detail context and DOM events having run first. In the list case the helper runs once per element, so form.NewStructureNode still ends up as the last created element, as it does today. In the other worker, the removal of a partly inserted createElement stays before the message call, and the return after it is kept. The insertElementByPos null check and the SchemaUtil.canAppendChild check still decide which helper runs. I should check whether any other worker in the project carries the same block; it probably should use the helper too.

Since this is meant to be a pure refactor, tests should confirm nothing changed. A positional insert and an append should each leave the element as NewStructureNode, with calculated fields computed and OnAfterChange fired for the element's path. An insert that the schema refuses should add the form's configured message when one exists, and the default message when the configuration returns null. The multi-element path should produce one OnAfterChange per created element, leave NewStructureNode on the last one, and on failure remove the created element before the message is added.